The calibration dialog code is hard to read and review. String building is wrapped in deeply nested, redundant parentheses. Conditionals and ternaries carry extra grouping. Lambdas spell out parameter types the compiler already infers. Types such as the generic list and event-args are written fully qualified. The transport cleanup uses a long cast-and-check block. I want this tidied into plain, idiomatic C# so the log messages, prompts and summary table can be read and edited at a glance. Behaviour must stay exactly the same: every string the operator sees, every branch, and the shutdown path.

The dialog runs the calibration worker, writes log lines, builds prompts for the operator and formats a summary table. Nearly every expression is over-parenthesised. The worst cases are the table row in SummaryTable and the joint prompt in AskDirectionAsync, where each concatenation is nested inside the next, like "Joint " + (jointIndex + (" (" + ...)). Lambdas carry explicit types, for example (JointCalibrationResult j) and (Task<int> t). The finally block casts the transport to IDisposable, null-checks it and then disposes it. None of this is wrong, but it makes the operator-facing text hard to check. I want to flatten it without changing meaning.

The main risk is that removing parentheses changes evaluation order or string results, so I check each case. In string concatenation, nesting to the right only matters when the nested group starts by adding two numeric operands. In "Joint " + jointIndex + " (" ..., the left operand is already a string, so jointIndex is appended as text and never added arithmetically. The same holds for "Robot: " + _identity.ModelId + " (" + _plan.Length + .... In the table row, the old form started with "" + (j.JointName ?? ("joint" + (j.FirmwareIndex + ""))). The new form is (j.JointName ?? "joint" + j.FirmwareIndex).PadRight(18). Since ?? binds looser than +, the fallback is still "joint" plus the index, and the empty-string prefix and suffix were no-ops. I must keep the outer parentheses around the ?? expression so that PadRight applies to the whole name. Likewise, the trailing + "" after SafeRangeFraction.ToString("P0") adds nothing. In the composite line, the parentheses around the PASS/FAIL ternary must stay, because without them the ternary would absorb the preceding concatenation.

For the verdict, nested conditional operators are right-associative. The unparenthesised chain j.Passed ? j.LowConfidence ? ... : string.IsNullOrEmpty(...) ? "PASS" : ... : "FAIL — " + j.Note therefore parses the same way as the grouped one. The cast (int)(fraction * 1000) still casts the product, and the Math.Min/Math.Max clamp stays as is. In LiveReadback, the lambda body is an assignment, so dropping the parentheses around the right-hand side is fine.

Collapsing the dispose block into (transport as IDisposable)?.Dispose() keeps the same semantics: there is no call when the transport is null or not disposable. It also stays inside the existing try/catch that swallows errors. I prefer this over a using block, because the transport is assigned inside the try and may stay null. Removing the lambda type annotations is safe because each lambda feeds a Where, Select or ContinueWith on a Task<int> whose element type is fixed, so every applicable overload gives the lambda parameter the same type.

Dropping the System.Collections.Generic. and System. qualifiers on List and EventArgs depends on the file's usings. System is clearly already imported, since Math, Environment and Exception are used bare. I still need to check whether System.Collections.Generic is imported. If it is not, I will add it and confirm that no imported namespace (Eto or Rhino) also defines a List that would make the name ambiguous. Rhino.Geometry.Mesh stays qualified.

No test should see a difference. What is worth pinning down is the exact text output. A test should check that SummaryTable produces identical rows for a joint with a name, a joint with a null name (to confirm the "jointN" fallback and its padding), and one verdict from each branch, including the composite line. A second check should compare the direction prompt and the FAILED summary against their current text, including the "see log" and composite-failure defaults from DefaultIfEmpty.